A ribbon tab view model cannot be built from a tab in the ribbon markup: it has no constructor that takes a CT_Tab, and its Groups collection is never set. Calling Clear on such a tab throws. Tabs should be creatable from markup, start with an empty groups collection, and be safe to clear.

Today RibbonTabViewModel holds a readonly CT_Tab field and a Groups property with a private setter, but nothing in the class assigns either. Clear calls Groups.Clear(), which fails with a null reference whenever Groups was never given a value. The comment above that call says as much. The tab markup already carries its UICommand, and the base class takes a command, so the natural source for a tab view model is the CT_Tab itself. I'll add a constructor taking CT_Tab that passes tab.UICommand to the base, stores the tab, and creates an empty ObservableCollection for Groups.

Initialising Groups in the constructor is better than guarding Clear with a null check. Bindings and callers that add groups also expect the collection to exist, so a guard would only hide the problem. Once Groups is always set, the comment in Clear is wrong and can go. I also need the RalvoLio.ViewModels using for the base type. A test should build a tab from a CT_Tab, check that Groups is empty and not null, and check that Clear does not throw. It should also add a group, clear it, and check the collection is empty.